The stratigraphy welltop models expose the JSON "Level" field as a C# property called `LevelName`, which is inconsistent with the source field name. The sequence and litho stratigraphy models should name it `Level` to match the data and each other. The JSON mapping must not change.

`SequenceStratigraphy` maps the JSON key "Level" onto a property named `LevelName`. `IsOrder` reads it, lowercases it and checks whether it contains the given digit or word, so a null level falls back to an empty string and matches nothing. `LithoStratigraphy` uses the same naming, and `IsLevel` reads it there. I'm renaming the property to `Level` in both classes so the C# name matches the "Level" key and the two models stay in step. The `[JsonProperty("Level")]` attribute stays as it is, so deserialization is unaffected.

Every reader of the property has to switch to the new name: `IsOrder` here and `IsLevel` in the litho file. Something outside these classes, such as a binding, view or serializer settings, may still refer to `LevelName` by string, and that is worth a search. The compiler will flag any direct uses. A test should deserialize a sample record with "Level" set and confirm that `Level` is populated. It should also confirm the order matching still works, and that a null level matches nothing.